The OOBE registration monitor writes its "no need to send" marker to a fixed path under C:\ProgramData with a fixed brand folder, so it breaks when ProgramData lives elsewhere or the machine carries another brand. It also toggles WOW64 file-system redirection in every process. The marker should go where the rest of the registration code expects it, and redirection should only be touched when actually needed.

MonitorSendOOBE keeps _NoNeedSendOOBEPath as a literal path containing "Alririo Registration", while the other monitors already seem to be moving to shared definitions in CommDef. A hard-coded drive and brand folder means the marker can land somewhere the rest of the plug-in never checks. I want it to point at the shared marker file in CommDef, just as the reminder monitor uses the shared register-success file. How that constant builds its path, probably from the ProgramData folder and the brand, still needs a look.

The read of the System32 userchoices files calls Wow64DisableWow64FsRedirection unconditionally, and the finally block always re-enables it. Only a 32-bit process on 64-bit Windows is redirected, so I compute isWow64 from Environment.Is64BitOperatingSystem and !Environment.Is64BitProcess once, before the try. Both the disable and the restore then check that same value, so they stay paired even if the body throws. A test should boot the plug-in as the monitor host does and check three things: the OOBE files under System32 are found, the registration is uploaded once, and the marker appears in the shared registration folder so a second boot does not upload again.